The pin-argument enum IOArgumentType carries several names for the same electrical setting, depending on which chip family's view model uses it. Floating, pull-high, pull-low, CMOS and open-drain each appear under more than one spelling. The result is that the NY5, NY9T and other view models and the display converter do not agree on which value means what. I want one name per setting across the tool, with the on-screen labels unchanged.

The converter builds a static dictionary from IOArgumentType values to UI labels. Today it is keyed on the PascalCase members: Floating, PullHigh, PullLow, RegisterPullHigh, IoOpenDrain, IoPullHigh, Cmos, OpenDrain, NormalDrive and LargeDrive. Meanwhile the NY5 view models use PULLUP, FLOATING, PULLDOWN and N_CHANNEL_OPENDRAIN, and NY9T uses PushPull and OpenDrain for the same settings. Once the enum collapses onto a single upper-case set, the converter has to key on those names. The set is FLOAT, PULL_HIGH, PULL_LOW, RESISTOR_PH, IO_OPEN_DRAIN, IO_PULL_HIGH, CMOS, OPEN_DRAIN, NORMAL and LARGE. Without that, a value chosen in an NY5 or NY9T cell would find no label. I keep every label string exactly as it is, so the UI text does not move. Entries such as WEAK, STRONG, MatrixHighSink, MatrixLowDrive, PulseHold and PulseDuty50 stay as they are.

The risk is the collection initializer. If two old members now resolve to one value and the dictionary still lists both, construction throws on a duplicate key the first time the converter loads. I still need to check the rest of this table for leftovers of the old NY5 or NY9T spellings. Other files using the removed names probably need the same rename too. A test should build the converter without throwing and check that each unified value maps to its expected label, for example OPEN_DRAIN to "Open-Drain" and FLOAT to "Floating".